The Edit menu of the main window offers Cut, Copy, Paste and Delete but has no Undo or Redo. Stepping back through edits only works through the buttons in the Edit History window, so a user who has made a mistake has to open that window to recover. Edit should offer Undo (Ctrl+Z) and Redo (Ctrl+Y) at the top. They should stay consistent with the Edit History list whether or not that window is showing, and the result should save correctly.

Today the Edit menu gets a separator followed by cut, copy, paste and delete, each wired to the hex view. Its DropDownOpening handler enables cut and delete from m_HexView.CanEdit and DataSize. Undo and redo exist only as buttonUndo_Click and buttonRedo_Click in the Edit History window, driven by that window's CurrentPosition. I could give the hex view its own undo stack, but then the menu and the history list would drift apart. So I'm adding public Undo() and Redo() methods on the history window that just call the button handlers. They have to work when the window is hidden. The menu items call m_EditHistory.Undo() and Redo().

I'm inserting both items at index 0, with a separator after them, so they end up above the existing separator and the cut and copy items. I insert in reverse order: separator first, then Redo, then Undo, so Undo lands at the top. They take real ShortcutKeys, Ctrl+Z and Ctrl+Y, instead of a display string only. I'm not adding enabling logic in DropDownOpening for now, which leaves the bounds checks inside the handlers (such as CurrentPosition >= 0) to handle an empty history. The test opens a file, overwrites one byte and inserts two, then does Undo, Undo, Redo through the menu. It checks the file is still dirty, saves, and checks the first three bytes and that the length is unchanged at 32.